The comics panel's sliders don't follow the filter when the panel is reopened. Reopening resets the filter colours and blood to their defaults, but the sliders keep whatever values they had before. The on-screen controls then disagree with the actual filter. Reopening the panel should bring the sliders back to the same defaults as the filter.

Today Paper_6_Controller's OnEnable resets drawing_paper's _ColorR, _ColorG, _ColorB and _Blood to the def_ values, but it never touches the sliders. In the test host, the comics sliders are built with initial values of 0.34, 0.91, 0.79 and 1, which mirror those defaults. A comment there explains that the controller leaves its sliders alone. So if a user moves a slider, switches to paper and comes back, the filter is back at its defaults while the slider still shows the old value. Any later slider event would then push that stale value back into the filter.

The fix is to have OnEnable also set each slider's value to the matching def_ value. That makes the controller the single source of the defaults. Because of that, the host no longer needs to seed the sliders with copies of the defaults. It can create them at 0, like the paper panel does, and the outdated comment goes. It also means the test now checks that OnEnable really does set the sliders, rather than the host's starting values hiding the problem. The test should change a slider, reopen paper and then comics, and check that all four fields are back to 0.34, 0.91, 0.79 and 1. It should also check that ButtonReset still restores the same values.